After a user presses OK on the error report, the next unhandled error in the same session fails to show a report. Every error should open a report describing that error, so that support receives accurate details for each failure, not only the first.

Right now DisplayMessage reuses one objException form for every call. It sets lblTitle, txtCaption and the other fields, shows the form, and then runs its Activated handler right after Show. Closing the form with OK disposes it, though. On the next error, the method writes to the controls of a disposed form and tries to show it again, so no second report appears and probably an exception is thrown from inside the Catch. The fix is to check objException.IsDisposed at the top of DisplayMessage and create a new frmException when it is. That keeps one reusable instance while the form is still open. I would rather do this than build a fresh form on every call, because it keeps the current behaviour of refilling a form that is still showing.

The doc comment needs to say that closing disposes the form and that the next call makes a new one. A test should report two different errors in one session, press OK on the first report, and then check that a report is shown for the second error. It should also check that the second report's txtDescription starts with the second error's own message and does not contain the first one. The test needs an STA thread because WinForms requires it.